The collision handler in Apple reads poorly. It uses a generic local name, `component`, for the projectile it hits, copies that projectile's type into a temporary it never needs, and spells out a fully qualified `Destroy` call. This is a readability cleanup across the projectile scripts. It should change no behaviour.

Today Apple's OnCollisionEnter2D fetches the Projectile on the other object into a variable named `component`. It copies `projectileType` into a local only to compare it with Bullet once, then calls `global::UnityEngine.Object.Destroy`. The logic itself is fine. When the other object is a bullet and the apple is not yet deActive, it plays the AppleShoot effect, sets deActive, runs hitCallback if one is set, and destroys itself. It always calls Remove(null) on the projectile. The ground-layer branch follows. The issue is only noise. Apple derives from Projectile, so it probably inherits Object.Destroy and can call `Destroy` unqualified.

I'll rename the local to `projectile` and compare `projectile.projectileType` inline. I'll keep `layer` because the ground check later uses it. The same edits apply to BottleOnBody, Knife, FlyingObject and Bullet, and ClaimTimer gets similar inlining, so the code reads consistently. No behaviour changes. Existing collision tests should pass untouched, confirming the effect, the callback, self-destruction and Remove still happen as before.